In the "how to get card" list, the displayed card ID is read from the info window in two different ways, and neither is the window's own card ID. The field names they use are out of date, and the cleared-how-to-get cache on TeamBtMgr is also reached by a stale name. The list should read the card ID the window is showing through one consistent accessor, and should use the cache's current name, so that both paths look up the same card.

Right now the online path reads the card ID from CardInfoWindow's m_cardid, and the cached path reads it from m_lost_params.cardid. Neither is the private m_card_id that the window actually keeps for the card it is showing. The honor and group list items are being moved to a public read-only cardID property that returns m_card_id. I'll point both paths here at that same property, so SendHowToGetCard and the cached lookup always match the card on screen. I'm not adding new public fields, since those would bring back the same mismatch.

The cached path loops over TeamBtMgr's cleared how-to-get lists and merges every entry whose cardid matches into the same groups. That list is now reached as mhowToGetCardList. I still need to check that this name really exists on TeamBtMgr and that the contents haven't changed. The early-return guards and the Clear() before rebuilding stay as they are. A test should open the window for a card and confirm that both paths build groups for that card's ID.